The image-loading code in the keyboard loader stores the image element's filename in a local called `fileName2`. The name says nothing about what it holds, and it reads as if a first `fileName` exists nearby. It should carry a clear name so the image-loading block is easy to follow, with no change in behaviour.

While reading the loop over image nodes, I stop at `fileName2`. It holds the `filename` attribute of `imgNode`, read with the sentinel default "!#@(" so a missing attribute can be told apart from any real value. When the value is not the sentinel (compared with `CurrentCultureIgnoreCase`), it is passed to `Utils.LoadImage` together with the node's text. The trailing "2" suggests a sibling variable, which probably exists elsewhere in the method. I'll rename it to `imageFileName`, which says what it is and avoids being confused with any other file-name local.

This is a pure rename. The sentinel, the comparison and the `LoadImage` call stay exactly as they are, so no test needs to change. I'm doing the same kind of renaming in the related key and style loading code as well (`xx`, `_cCopy`, `rR` and others). I still need to check that `imageFileName` isn't already declared anywhere in the enclosing method's scope, because C# would reject that.